The congressional follow list matches the wrong people. A followed "Thomas Reed" also picks up any other Reed whose first name starts with T. Meanwhile, a filing that writes the name as "REP. REED, THOMAS J." or with a stray middle initial is missed. Following a politician should catch that person's trades however the filing formats the name, and no one else's.

Today `Follows` strips "(D-XX)" tags and the titles Rep, Sen and Hon from both names, then splits each on spaces. Two names match if the joined words are equal without case, or if the last word and the first letter of the first word agree. That second rule was meant to let "Thomas" match "Tommy", but it treats any two people who share a surname and an initial as the same member. The title pattern is case-sensitive, so "REP." or "SEN." in upper-case filings survives as a word. Commas and periods stay glued to words, so "Holloway," never equals "Holloway". A middle initial like the "K" in "Margaret K Holloway" breaks the exact comparison, and only the loose initial rule rescues it.

I'll drop the initial rule entirely and compare one normalized key per name. The key strips the party tag and the titles without regard to case, turns commas and periods into spaces, and discards one-letter words so middle initials don't matter. What remains is joined and upper-cased. Nickname matching goes away, and I'll update the doc comment to say so. A test should check several cases. "Margaret K Holloway" and "Sen. Margaret Holloway" should match. An upper-case title with a party suffix should match. A different first name with the same surname and initial should not match. An empty follow list should still follow everyone.